Each game test builds its own game and disposes it at the end. After the first game is disposed, MonoGame's sound does not come back, so later games in the same test run are broken. The test frame loop also never runs the graphics work that the loading screen's worker thread queues for the main thread, so loading can stall. I want one game to serve every test, with each test starting it afresh at the splash screen, in trial mode, and with the save file it asks for, so that longer play-through tests run reliably.

Right now a test calls the public Saved(lastLevelCleared) to write the profile's save file and then constructs a TestGame. The constructor points REACTIONS_SAVE_FOLDER at a temporary folder, sets Guide.SimulateTrialMode and runs one frame. Tests wrap the game in a using block, so it is disposed afterwards. With one test that is fine. With many, every game after the first runs without sound, because MonoGame's audio does not recover from a dispose. Each frame calls Update directly and never does what MonoGame's own loop does, which is to run graphics work queued by other threads. Anything LoadingScreen's worker hands to the main thread therefore waits for ever.

I will keep one static instance. A public static Start(int? lastLevelCleared) writes the save file, sets trial mode, and then either builds the game the first time or calls Initialize() on the existing game. Initialize() should put the game back at the splash screen. I will make the constructor private so no test can create a second game by mistake. I will also make Saved private, so the save file is always written before the game starts, never partway through a run. A shared fixture per test class would not help, because the game has to be shared across classes and still start fresh for each test.

To run the queued work I will call MonoGame's internal Microsoft.Xna.Framework.Threading.Run through reflection after each Update. This is brittle: if that internal type goes away, GetType returns null and the static initialiser throws; if only the method goes away, GetMethod returns null and the call after each Update throws. That would at least fail loudly. Until also sleeps a millisecond each frame so the worker gets scheduled. Shared state is the main risk. Static values such as StaticVariables.playerIndex survive from one test to the next, so tests that care have to set them before Start. Parallel test runs would fight over the one instance, so I still need to check that xunit's parallelism is off for these classes.

The tests should check that each Start lands on CE_SplashScreen and that a test which gets past loading reaches the main menu. They should also check that tests run after others behave the same as the first one, for example the save file and playerIndex checks after pressing Start.